The receipt-printing code in ReportWebService carries local variables that are assigned but never read. Examples are copies of CommName, CorpName and ReceID, and "previous row" trackers for cost, customer, room and dates. These produce compiler warnings and make the merge logic harder to follow. They should be cleaned out without changing any printed output.

In this receipt builder, CommName2, CorpName2 and ReceID2 are copies of the method inputs that nothing later reads. The loop also sets OCostID, OCustID, ORoomID, OStateDate and OEndDate after each merged group is flushed, just before CCostID and CCustID are reset, but no later code consults them. Merging compares against the C-prefixed variables, so the O-prefixed ones are dead state. I'll delete both the declarations and the assignments rather than leave them with a suppression. Keeping them invites someone to think they steer the grouping.

The same pattern repeats in the sibling receipt generators: unused CommName and CorpName copies, "prev/my/dM" trackers, and row-index integers left beside SetRowHeight commands that already use $RowNum$. I'll tidy those in the same pass. The risk is removing something with a side effect. These are plain assignments from locals, method inputs and Convert.ToString calls, so nothing else should change. A test should pin down that the generated report XML for a multi-row, multi-page receipt is byte-identical before and after.